The card view model keeps the last error in a field named `LaunchError`. That name is misleading, because the field also holds uninstall failures, and the Verify path clears it as well. Its doc comment already says it is the error from the last play or uninstall attempt. Rename it so the name fits what it holds. While in there, tidy the status-text getter, which reads the current job through a local variable before checking whether it is queued. The goal is readability only: the text and errors a user sees on a card must not change.

Right now `LaunchError` is an observable field. The primary action command clears it and then sets it from `Services.ErrorText.For(ex.Error)` when a `GameInstallException` is thrown. `Verify` clears it. The uninstall path sets it on failure and clears it only after `UninstallAsync` succeeds. `ErrorText` prefers it over the failure text of the last failed job from `_games.LastJob(Slug)`. So the value is really "the error from the last action on this card", and calling it `LaunchError` makes a reader expect only launch failures. I'll rename it to `_actionError`, which generates an `ActionError` property. Every read and write in this class moves to the new name. The doc comment can stay as it is, because it already describes the broader meaning.

The generated property name changes too, so any binding or other code that refers to `LaunchError` by name needs checking. XAML bindings to it would probably fail silently at runtime, not at compile time. Tests that assert on `LaunchError` also need updating. The card probably binds through `ErrorText` and `HasError`, but I'll search the project to confirm. One more check: if anything raises change notification for `ErrorText` or `HasError` when this field changes, for example a `NotifyPropertyChangedFor` attribute or a partial `On...Changed` method, it has to follow the rename as well.

In the status-text getter, the `Updating` and `default` cases each assign `Job` to a shared `DownloadJob? job` local. They then test `job is not null && job.State == JobState.Queued`. A property pattern, `Job is { State: JobState.Queued }`, expresses the same null-and-state check in one expression and reads `Job` only once, so the local can go away. The behaviour stays the same: a null job or a non-queued job still falls through to `GameUpdating` or `GameInstalling`, and a queued job still shows `GameQueued`. The alternative is to keep the local and hoist it above the switch. That would read `Job` even for statuses that never use it, so the inline pattern is cleaner. In the progress-text helper, the boolean `awaitingOutput` is also being renamed to `noMeasurableTotal`. That is closer to what the condition tests: the job is queued, or there is no `BytesTotal` above zero.

Tests should pin down that a failed uninstall puts the mapped error in `ErrorText` and sets `HasError`. A later successful uninstall should clear it, and `Verify` should clear it. `ActionError` should still take priority over a failed last job. For status text, the tests should cover `Updating` and an unlisted status with a queued job, a running job, and no job, so each of the three texts comes out where expected.